If I add a new type setting under both the markup settings and the CSS settings and press OK without opening its pages, the new setting is incomplete. Saving an HTML or CSS file with that setting then fails or raises messages. Even the word page, which typing in the tag box reads, has nothing stored. A freshly added setting should be saved whole with its defaults, so it works right away whether or not the user visited each page.

When a type setting is added, FormSetting creates the type-setting node and its children: the tree setting, the word setting and the write setting. A panel's values probably reach the profile only when its node is left after being selected. Today the markup branch selects the write-setting node and then the tree-setting node, but never the new type-setting node or the word node. So those panels never store their defaults, and a later save using "タイプ別設定1" finds entries missing. The CSS branch also skips selecting its new type-setting node. The rest of that branch still needs a look.

I could write defaults straight into the profile, but the dialog already stores each panel's state when its node is left. The simplest and most consistent fix is to select every new node once, leaving the tree-setting node selected at the end as now. That means selecting mSettingTypeSettingNode right after it is made in both branches, and assigning the word node to TreeView1.SelectedNode when it is added. I also need to update the comment that explains the selections. The test turns off the first-save check, adds one setting under each branch and presses OK. It then checks that the word page's chkTagOfWord is stored as "False". Last, it opens an HTML file and a CSS file from a temporary folder, saves each with the new setting, and expects success with no messages.